The scans view draws nothing: a scan's absorbances never reach the plot, so an empty frame appears. The view should plot each scan's absorbance against its wavelength, with the auto range fitted to the data. It should redraw when absorbances are recomputed for a different sensor value, and it should cope with a flat or single-wavelength scan, or a fixed range whose ends coincide, without a degenerate axis.

In the scan display, the point helper only hands back two empty lists, so DataRange finds nothing and DrawItem draws nothing. I am dropping that helper and reading At(i).waves and At(i).absorbs directly. DataRange should skip NaN absorbances so one bad value cannot poison the range. For the redraw key, the last value says little when absorbances are rebuilt for another sensor. A fresh list is a new object, so I key on the list's hash code alongside its count. Real data raises an edge case in the shared axis code. Resolve widens a zero-width x span only on the auto path. When current is set and not Auto, it returns a clone untouched, and an equal xFrom and xTo then reaches the tick and pixel maths.

Draw already guards y after Resolve, so I move the x guard next to it and both axes are protected for any range. Resolve may be used elsewhere, for example for a saved range. If so, that caller now receives the unwidened x span, and I still need to check whether it matters. While in Draw, I swap the disposable frame pen for Pens.Black, since the pen only drew a rectangle. The test should plot a known absorbance band and check the pixel colour at its peak and on a flank. It should list the scans, and show that the sensor field accepts a valid number and keeps the last valid one when given bad text.